The chat composer's '@' mentions and '#' channel suggestions do not work in the test browser. Picking a person or channel from the list leaves the typed "@ab" or "#ab" in the text, because only ':' emoticon suggestions are ever replaced. Page scripts that set a variable, such as "sendOnEnter = true;", are ignored, and any calls after them do not run. The composer's queries "can Enter send?" and "insert a new mention" both get nothing back. The composer's send-on-Enter, mention and channel behaviour should run here just as it does in the real editor.

The script runner walks the script with callPattern, anchored by \G at the current position. It stops at the first statement that is not a function call. So "sendOnEnter = true; init();" runs nothing: the break on the first failed match also skips every call after the assignment. In the evaluation switch, canSendOnEnterPress and insertNewMention fall to the default and return null. replaceSuggestion returns early for any type other than SuggestionType.Colon. It also searches backwards only for ':', so At and Hash picks are dropped.

For assignments, I try a second anchored pattern before the call pattern at each position. It accepts an optional "var", a name, '=', and a literal (true, false, a number, or a single-quoted string with escapes), followed by an optional semicolon. I parse the literal with readArguments, appending ")" so it reads exactly one value. That decodes booleans, numbers and quoted strings the same way call arguments are decoded, with no second literal parser. The value goes into pageVariables by name. A statement like "if (typeof(x) …" cannot match the assignment pattern, because no '=' follows the name. Comparisons such as "x == 1" fail too, because the second '=' is not a literal.

For replaceSuggestion, I map the type to its trigger character, with '\0' meaning none. The rest of the logic stays generic: find the last trigger before the caret, refuse if the word holds a space, '<', '>' or newline, then select and replace. After a replacement I clear suggestionTyped, so nothing still thinks a word is being typed. For the switch, canSendOnEnterPress needs a helper. It probably reads sendOnEnter from pageVariables; I'll check how the composer expects the answer. insertNewMention types "@" and then calls tellSuggestion, so the At popup opens as if the user had typed it. Both helpers belong with pageVariables and suggestionTyped in the partial class.

Tests should cover several cases. "sendOnEnter = true; foo();" should set the variable and still call foo. Quoted strings with escaped quotes and negative numbers should be stored correctly. canSendOnEnterPress should follow the variable. insertNewMention should insert '@' and raise an At suggestion. Replacing an At or Hash word should swap in the HTML and clear suggestionTyped. A trigger separated from the caret by a space should not be replaced.